The prompt-selecting code on the payment terminal passes bare numeric prompt ids to the device: 6, 105 and 104 for the card-type choice, 118 and 113 for the yes/no buttons, 127 for the barcode scan prompt, and others such as 309, 21, 100 and 5 in the payment flow. Nobody can tell from the code which text a number shows, and the same id is repeated in many places. I want every such prompt to be referred to by a readable name, with exactly the same prompts still reaching the device.

Right now DisplaySelectCardTypeForm builds FormTextOverride entries with literal ids for PROMPTLINE1, btn4 and btn6. The yes/no form does the same for its two buttons. The barcode helper falls back to 127 when no text is given. Other payment and card-read states pass 309, 21, 207, 100, 5, 307, 374, 420 and 2 to DisplayMessage, DisplayMessageWithDelay, FormPromptTextOverride and OnContactlessErrorThatShouldRestart. Only trailing comments or the paired fallback string hint at what these mean. One comment even lists 374 and 420 by number.

I'll add a single class of named integer constants, UppFormPrompts, with names like SELECT_PAYMENT, BUTTON_DEBIT, BUTTON_CREDIT, BUTTON_YES, BUTTON_NO, SCAN_BARCODE, AUTHORIZING, APPROVED, INSERT_CARD and CARD_READ_ERROR. Every call site will switch to these names. I'm choosing one shared class over per-file constants because the same ids, such as 309 and 100, show up in several state files, and they should be defined once. An enum would force casts at each call, because FormTextOverride and DisplayMessage take the id as a number. There is also a string overload of FormTextOverride, which the barcode helper uses for custom text. The constants must be plain ints so the int overload is still the one chosen.

The yes/no form's PROMPTLINE1 takes a `message` variable that can be set to 10. I'll leave that variable alone in this pass; it may be worth naming separately.

A test should build each form and check the prompt ids in the request, for example btn4 at 105 and btn6 at 104 on the card-type form. This shows each name maps to the same number as before and that the requests sent to the device are unchanged.